In this ledger report, each summary's net movement is always computed as credit minus debit, whatever the account category. For accounts that grow on the debit side, the net figure has the wrong sign. Their entries are then dropped or put on the wrong side. The net should follow the side that adds to the account.

Today the loop over summaries computes entriesBalance as summ.Credit minus summ.Debit and writes a row only when that is positive and not exactly zero. For categories 1, 4, 6 and 8, credits add to the account, so that is right. For every other category, debits add, so a debit-heavy summary gives a negative net and its Add row is never written. A credit-heavy one shows up as an addition when it is really a reduction. I'll keep the one-net-figure-per-summary shape and only choose the operand order by Cat. The same split of 1, 4, 6 and 8 against the rest probably decides the brought-forward side elsewhere in this report, and that still needs a look so the two agree.

The zero case and the CheckExactValue guard stay as they are. I'll reword the comment so it says the figure goes to iTblDr as Add and counts toward the total opposite the brought-forward. Whatever handles the negative net, the deduction side, probably needs the same per-category flip, and I must check it. A test should cover one credit-side and one debit-side category with credit 300 and debit 100, and the reverse. It should assert that 200 appears as Add only when the net is on the adding side.